Generic local and parameter names in the battle replay dialog make the code hard to follow. The name `go` is used for many unrelated things: a disabled control, a ratio marker, a cloned side row, and the button passed to press handlers. The nested row type also has a field called `go`, so readers keep mixing up locals with that field. I want these names to say what each object is, so the replay UI is easier to review and change. Behaviour must stay exactly the same.

Right now the replay dialog uses the name `go` for almost every GameObject it handles. The loop that hides controls from Components.Handfight up to, but not including, Components.ReplayUI stores each one in a local `go`. The block that tweens a ratio marker with TweenPosition.Begin uses a local `go`. The code that clones a phase template row with NGUITools.AddChild uses a local `go`. The press handlers OnPress_NormalAttack, OnPress_SkillAttack1 and OnPress_SkillAttack2 take a parameter `go`, and so does onHover_HideSkillInfo. The SideInfo constructor takes `obj` and assigns it to its own field `go`. The row-cloning code reads `_dicSideOriginal[team].go` and declares a local also named `go` in the same statement, so two different objects share one name within one line.

There is no functional bug here. The cost is that every `go` has to be traced back before the reader knows what it refers to, and the field on SideInfo makes that worse. Each rename follows the object's role. The hidden controls become `control`. The tweened marker becomes `markerObject`. The cloned row becomes `rowObject`, and the SideInfo constructor parameter gets the same name so the clone site and the constructor read the same way. The press-handler and hide-info parameters become `button`, since they receive the pressed widget and forward it on.

I am leaving the SideInfo field `go` as it is. Renaming it would touch every access to a row's object across the class and probably beyond, which is a bigger change than this readability pass needs. Keeping the field and renaming only locals and parameters removes the ambiguity without changing any member a caller can see. I am also not adding helpers or restructuring the loops. The logic should stay character-for-character the same apart from the identifiers.

Some details have to survive untouched. `if (control)` still relies on Unity's implicit bool conversion for destroyed objects, and I keep that form instead of switching to a null comparison, even though Unity's overloaded null comparison would treat destroyed objects the same way. The marker block keeps `!= null`, as before. The tween code still calls AddComponent when GetComponent returns null and still reads the local position before calling Begin. The clone still parents itself under the template's parent. The hide-info call still passes `false` as its second argument.

Renaming parameters is safe for positional calls, but I still need to check for callers outside this class. The three OnPress methods are public, so I should search the project for calls that use named arguments such as `go:`, because those would stop compiling. onHover_HideSkillInfo has no access modifier, so it is private and only this class calls it, where it is called positionally with `null` or the forwarded object. If the press handlers are hooked up through UIEventListener delegates or bound by method name, the parameter name does not matter. I should also confirm that no new local name clashes with a field or another local in the same scope, for example another `control`, `button` or `rowObject` declared in those methods.

There is no behaviour to test beyond "nothing changed." The project must compile cleanly. A replay should still hide the controls in that component range when it starts, slide the ratio marker to width × (ratio − 0.5), add a new side row for each entry with the template still hidden, and show skill info on press, with the hide timer starting on release.